Values set through ELNETROUserDefaults.standardUserDefaults are lost whenever the accessor is read again before synchronize runs. Every access reloads the saved file and replaces the in-memory data. Code that sets a value through one access and then calls synchronize through another ends up writing stale data. Unsaved changes should persist in memory across accesses until synchronize writes them.

Today the standardUserDefaults getter creates the instance only when it is null. After that it reads userDefaultsFilePath and replaces _data on every call. A chained call like standardUserDefaults.setObjectForKey followed by standardUserDefaults.synchronize therefore loses the set, because the second access reloads the file first. The fix is to return _instance right away once it exists, so the file is read only when the instance is first built. I could keep the reload and have it merge into _data, but that adds merge rules for no benefit. A singleton should simply hold its state. The one file read still happens on first access.

While I am in this class, setObjectForKey uses Hashtable.Add for keys where objectForKey returns null. Add throws if the key is already present with a null value, so an indexer assignment is safer there. A test should set a key through one access, synchronize through another, and then read the value back after a fresh load.